The entity classes in the EntityComponent do not agree on how they declare copy/move permissions and query access restrictions. IAttribute still uses CopyMoveAction.CopyMoveWithinParentSameTypeAndParentContext and QueryAccessRestrictionKind.Select, while the other entities are being moved to the shared vocabulary (Move, Copy, CopySameOwner, ReadOnly, ReadWrite, NoAccess). IAttribute should express its rules in those shared values: copying within the same owner plus moving, and a read-only NoteAsPlainText. Its long list of unused usings should also go, so the file compiles cleanly and reads clearly.

IAttribute declares its copy/move rule with CopyMoveAction.CopyMoveWithinParentSameTypeAndParentContext. Its derived NoteAsPlainText property is marked QueryAccessRestrictionKind.Select. The sibling entities are being changed to a smaller, shared set of names. IActor combines Move, Copy and CopySameOwner, ExtensionSchema uses None and Copy, and Activity uses ReadOnly, ReadWrite and NoAccess. Probably the old member names are leaving both enums or are being renamed. Either way, IAttribute has to use the same vocabulary or it drifts out of line and probably stops compiling.

For the copy/move rule, the old name says "copy or move within the parent, same type and parent context". The closest shared value is CopySameOwnerAndMove. I prefer that single combined member over spelling out CopySameOwner|Move the way IActor does, because it reads as one intent. I still need to confirm that the enum defines it and that it really means the same as that combination. I keep the second argument, false, as it is. For NoteAsPlainText, the doc comment says the plain text is only a derived, queryable copy of the note and that the Note setter fills it. So the property should stay queryable but not be written through queries, and ReadOnly fits. NoAccess, which another entity uses for its NoteAsPlainText, would hide it from queries and contradict that comment. The attribute's other QueryAccessRestriction usages further down the file need a check too. Any that still name a retired member have to be mapped the same way.

I also drop the many Ixtevo usings that nothing in the class seems to need: Builders, EntityWrappers, ExceptionFramework, the _Controller namespaces, MDD, RSA, DataTransmission, ServerPatching, Util and others. I keep EntityEnums, RtfConversion and the RiaFramework namespaces, which hold the attributes, enums and RtfConverter. Before removing each one, I have to confirm the file still builds. Partial-class pieces or extension methods could depend on a namespace in a way that is not obvious.

A test should pin down the attributes that reflection reports for IAttribute. AllowedCopyMoveActionAttribute should carry CopySameOwnerAndMove, and NoteAsPlainText should carry a ReadOnly restriction. The copy/move service should let an attribute be copied under the same owner and be moved. A query that reads NoteAsPlainText should still succeed, while any attempt to write it through a query should be refused.